The payload processors carry dead locals: a variable that is assigned and never read, and another that is assigned only to be returned on the next line. They trigger unused-variable warnings and make the code noisier to read. The cleanup should leave behaviour exactly as it is.

In the payload processor that builds an order, `guestItem` holds the result of `editSession.AddOrderGuest(dto.ClientName, orderStub)`, but nothing reads it afterwards. The call still matters because it registers the guest in the edit session before `SubmitChanges`, so I keep the call and drop only the assignment. In the street lookup, the fallback assigns `CreateStreet(name, ...GetCredentials())` to `street` and returns it on the next line. Returning the call directly gives the same result. The same pattern shows up elsewhere in the plugin, with unused `SplitOrderCookingItem` stubs and temporary results returned at once, so I clean those in the same pass to keep things consistent.

The thing to be careful about is keeping every side-effecting call, including its argument order and the point where it runs. Only the binding goes. The risky mistake would be deleting the whole `AddOrderGuest` line because its result is unused. No new behaviour needs testing. An order-creation test should still show that the client name is attached as a guest and that a missing street still gets created. The build should also no longer warn about these locals.